When a plain-text ticket message fails to load from the web service, the mobile ticket page ignores the failure. It renders whatever body came back, and the user gets no indication that anything went wrong. Failures here should get the same failure handling used elsewhere in the app.

For plain-text parts, the ticket-part display calls TicketsService.GetTicketMessagePlainText and immediately encodes messageBodyResult.messageBody into lblTicketPartBody without looking at messageBodyResult.Result. The page also overrides HandleWebServiceFailure with an empty body. So even if some caller here passed a failure to it, nothing would happen. The fix has two parts. First, check Result after the call and hand ResultCode and Message to HandleWebServiceFailure. Second, make the override call the base implementation instead of swallowing it. I'm keeping the override rather than deleting it, which leaves a place for page-specific handling later.

What the base implementation actually does still needs a look. If it redirects or ends the response, the body-rendering line after it never runs. If it only records an error, execution continues and FixPlainTextPart may receive a null messageBody, so I should confirm it tolerates that. A test should pin down that a failed result reaches the base handler with the same code and message, and that a successful result still renders the body as before.